Every test class (lifecycle, settings, stopwatch, news, countdown) keeps its own copy of the script that dismisses the two first-launch dialogs before a test's commands run. If the first-start sequence ever changes, each copy has to be found and edited. The dismissal sequence should be defined once and shared by all tests.

Each of these test classes declares the same private constant, FirstStart, set to "ok; ok; ". It answers the two message boxes the app shows on a fresh data folder, and most tests put it in front of their own script before calling Phone.Run. The duplication means any change to the first-launch dialogs, such as a third prompt or a different button, would have to be made in five places, and a missed copy would break tests in a confusing way.

Phone is already the shared helper that every test uses to run the app and read the output, so I'll put one public FirstStart there next to NewData and Run. Then I'll delete the local constants and point every use at Phone.FirstStart. A shared base class is the other option, but the test classes don't inherit from anything now, and a static member on Phone is simpler. The value stays "ok; ok; ", so every test's script is exactly what it was. Runs that reuse an existing data folder, like the second Phone.Run in the changelog test, start without the prefix and keep doing so. No new test is needed because the existing ones all still have to pass unchanged.